The invoice PDF prints the invoice date and the payment due date exactly as they are stored. They do not reliably appear as German dd.MM.yyyy, and the due date in the payment sentence can look different from what customers expect. Both dates should be shown as dd.MM.yyyy wherever they appear on the invoice. Unparseable values should still appear as text rather than breaking the print. Separately, euro amounts of 1000 or more in several screens come out with garbled separators. They should read like "1234,50 €".

Right now the date box in the PDF passes `re.Datum` and `re.FaelligAm` straight into a `Phrase`. The payment paragraph does the same with `re.FaelligAm` after "bis zum". So the printed date is whatever string sits in the record. The existing comment in the payment block already assumes a dd.MM.yyyy date, and the PDF and the XML can disagree in format. I want one formatting helper in `RechnungDruck`, `Dat`, and I will use it at all three places so the dates match. If a value does not parse, the helper should probably hand back the original text. That keeps the existing note about a failed parse true: the XML gets today's date and the PDF still shows the stored text.

The amount formatting in the payment sentence stays as it is. It already uses F2 and replaces dots before the date is appended, so the new date dots survive.

The amount problem lives in other views. `TrainerAbrechnungZeile`, `MitgliedMitTarif.TarifAnzeige`, `TrainerAbrechnungView` and `TransaktionZuordnenWindow` format with N2 and then replace "." with ",". N2 adds group separators, so any value of 1000 or more ends up with extra commas, or with a dot-turned-comma in the wrong spot. Switching those to F2 drops the grouping, and the existing Replace then yields a clean decimal comma. This matches how the invoice already formats `re.Brutto`. Negative rests in the assignment window keep their sign.

For tests, I want to pin down three cases. A stored date in a non-German layout prints as dd.MM.yyyy. A garbage date string passes through unchanged. And 1234.5 shows as "1234,50 €" in the trainer summary and the tariff display.